The keys in the string lookup enum are named inconsistently across collector screens: some are upper-case constants, some are plain words, and the same button text has several keys. Rename them to one scheme that groups keys by screen and shares common button text, so strings are easier to find and maintain.

In the project name step, the view model's header, hint, back and next texts come from Strings.GetString with keys such as PROJECT_NAME_HEADER, PROJECT_NAME_HINT, BACK and CONTINUE. Other steps use different keys for the same buttons: Back, BackButtonLabel, Cancel, BUTTON_CANCEL. The enum has grown without any naming rule, so the same label can live under several keys. I am moving every key to a Screen_Item form, with shared button text under GenericButtonText_. Here that means ProjectName_Header, ProjectName_InputHint, GenericButtonText_Back and GenericButtonText_Continue.

The change is a mechanical rename at each call site in the project name step. The RelayCommand wiring and the view model setup stay as they are. StringIndex and its resource table must be updated together with every caller, or the build breaks. The risk is a rename that points at the wrong resource entry, so a test should check that each renamed key in the project name step still returns the text it returned before, for example the project name header and the Continue label.